The aspect preset lookup in AspectRepositioner is harder to read than it needs to be. Both of its searches of aspectParams wrap the lambda in an explicit Predicate<AspectParam> cast. That cast should go, so the code reads cleanly, and matching and fallback behaviour must stay exactly the same.

The lookup computes the screen aspect and then picks a preset. It calls aspectParams.Find with a lambda that accepts a preset when Mathf.Abs(p.aspect - aspect) is under 0.05000000074505806. If none matches, a second Find picks the preset with isDefault set. The second call can return null, and the existing comments say the transform then stays as it is. Both lambdas are wrapped in (Predicate<AspectParam>) casts. The compiler already infers that delegate type from List.Find's signature, assuming aspectParams is a List<AspectParam>, which seems likely but I should confirm. So the casts are just noise.

I'll drop only the casts and keep the lambda bodies as they are: the double cast, the odd-looking threshold literal, the `== true` comparison, the first-match ordering and the null fallback. With the casts gone, `using System` may no longer be needed for Predicate, so I'll check for other uses before touching it. Nothing else changes. A test should confirm that a 1920x1080 screen still matches a 1.78 preset, that an unmatched aspect falls back to the isDefault preset, and that null comes back when no default exists.